The gift target group sets itself up with its own copy of the bridle manager's startup work: the shooter list, the bridle frame, the game controller lookup and the hit and vibration state. The two can drift apart. The gift group should share the bridle manager's setup and add only its own gift flags.

Today GiftTargetGroup has its own Awake that calls Init, and its Init override redoes by hand what a bridle manager needs. It creates shooters, takes the parent object as bridleFrame, finds "SenceInit" to get gameController and GameControl, and resets isVibrating and hitCount. Only giftsFlag belongs to the gift group. Anything that changes in BridleManager's setup is silently missed here. I will have the override call base.Init() first and then create giftsFlag. I will also drop the separate Awake, on the guess that BridleManager's own Awake probably already calls the virtual Init.

I still need to check two things in BridleManager. First, that its Awake really does call Init, since otherwise nothing would initialise the group. Second, that its Init sets the same state, above all that bridleFrame is the parent object, as the comment about the bottles suggests. A test should pin down that a gift group, once awake, has its shooters, bridleFrame, game controller and an empty gift flags list, and that Start still sees all of them.